The thwack feed and download addresses are hard-coded in the code that lists and fetches community templates. Pointing the tool at a different server, such as a test instance, means changing code. Also, selecting an item when the embedded browser has no document loaded should simply skip the preview instead of failing.

Right now the code that reads the thwack feed builds its request from a literal feed URL. The download code does the same with a literal download URL. Both go through HttpUtility.UrlPathEncode before WebRequest.Create. I want both addresses to come from the shared configuration object, CurrentConfig.Instance, so there is one place to change them. I'm not keeping per-method constants or a settings lookup at each call site. The encoding and request setup stay as they are. I still need to give CurrentConfig the ThwackFeedUrl and ThwackDownloadUrl properties with sensible default values. I should also check that an empty or missing value fails clearly rather than with an obscure URI error.

The selection handler calls webBrowser1.Document.OpenNew on the selected ThwackItem. When no browser engine is available, Document is null, so that call throws. I'll add a null check on Document next to the existing null check on info, so the preview is skipped. A test should confirm that both URLs are read from config and that selecting an item with a null Document does not throw.